The startup flow that checks for the Android expansion (OBB) file has no test coverage. We want two behaviours pinned down. When the game's data is in the expansion file, startup goes on to the intro. When it is missing, the game asks Google Play for it, shows a failure panel after the app resumes, and lets the player retry the download.

Startup is already covered by the existing StartTests. The OBB branch is not. I'm adding an ObbTests class on the same Play base that drives it through Application.dataPath. An obb path should lead to Scenes.Intro after Engine.Step(). An apk path should keep the game on Scenes.Obb and trigger a fetch, which I observe as a rise in GooglePlayDownloader.FetchCount compared with its value before the test. I compare against that earlier value, not an absolute number, because the counter is probably static and other tests may already have bumped it.

The missing-file case has to pin down a specific order. The "DownloadFailedGroup" under "UI Root" stays inactive while the request is outstanding. It becomes active only after a pause followed by an unpause, which stands in for the user returning from the downloader. Calling DownloadButtonClicked on the ObbDownloader should then hide the panel again and request a second fetch.

The existing startup tests already save and restore the working directory around their body. The fake Application state probably needs the same care between tests, which still needs a look.